Two result-screen and continue paths have no test coverage in the game tests. The first is the equipment experience screen after a stage, when the hat's dressing level is already at the top and more experience arrives. The bar should stop at the top, and OK should still lead on to the stage select. The second is a continue that the server refuses because the player has too little candy. The error should be shown and the shop offered. Declining the shop should return to the continue menu, and a later continue should still work. Each of these flows could leave a player stuck if it broke.

GameTests today checks that a continue works: the chopper runs into an enemy, the game is over, the continue menu shows the cost from CONTINUE_COST[0], and tapping Button/Continue gets the chopper back to playing after a single island/continue request. Nothing covers the server saying no, and nothing covers the experience screen when the equipment is already at its top dressing level. Both are easy places for a flow to dead-end. A bar can try to fill past its maximum and never offer OK. An error popup can leave the continue menu unusable.

For the experience case I am adding a new test. It overrides the island/result answer so that Equip_000 has dressing_lv 5 and dressing_exp 1200. The test comment calls 5/1000 the top level, which I take from the data. The test plays stage 1 by stomping until gameResult opens, then taps through to addEquipXP. It waits for Window/Button/Ok, taps it, and requires that we end up in HomeManager with homeStageSelect on the view stack.

For the refusal I extend the existing continue test instead of writing a separate one, because it already has the game in the game-over state. Before the real continue, I make island/continue answer status_code 463 with reason "Short". The test taps Continue, waits for check/ButtonOK, and taps it to open popup_GoToShop. Tapping btn_NO should bring back gameContinue. Then I restore the normal answer from ServerFile and continue as before. The request count assertion changes from one island/continue to exactly two. I am not asserting the candy balance after the refusal. Whether the menu's button is really re-enabled is pinned by the second continue succeeding. The rest of the test, landing and taking candy, stays as it is.